When "show" is run with no argument, it prints only the scene hierarchy. It leaves out what the current OnGUI pass drew and where objects sit or how they are turned. Without that, layout problems and immediate-mode buttons can't be spotted from the dump. The full dump should include GUI entries and non-default local positions and rotations.

Right now `Show` prints each transform's name, indented by depth, plus an "(inactive)" marker, a UILabel's text and sprite details. With no argument, the "show" command walks `Engine.Roots` and stops there. So buttons drawn through `GUILayout` during OnGUI never appear, even though "click" can press them by text. You have to guess their captions. Placement and rotation are invisible too, so a misplaced or rotated widget looks identical to a correct one.

I'll have the no-argument "show" also list each string in `GUILayout.Drawn`, quoted and prefixed with "GUI". `GUILayout.Drawn` probably needs to exist in the engine stub and be filled per pass. That still needs checking.

In `Show`, I'll append localPosition x and y, plus all three Euler angles, but only when they differ from zero. That keeps the common case quiet and avoids cluttering every line. Z position is left out because the UI is flat.

A test could dump a tree with one offset, rotated child and check that only that line carries "at" and "turned".